When a source is renamed, fileref and linkend values that point at one item of that source (a source name followed by '#' and an item name) keep the old source name, so those links go stale. Renaming should update these references too, keeping the item part, just as plain source references are updated today.

Today the rename pass takes each fileref and linkend value, finds the first dot, and compares everything after it with oldName. If that matches, it swaps in newName. That works for a bare prefix.sourceName. But a value like prefix.sourceName#item never equals oldName, so item links are skipped. The fix is to compare only the source-name span, from after the first dot up to the first '#' after it. When it matches, I rebuild the value as the prefix, the dot, newName, and whatever followed from the '#' on. Splitting only at the first dot still lets the item part contain dots.

Appending '#' to the value before searching means end always exists. With no '#', end is the value's length, so the plain case behaves as before and the tail is empty. When pos is -1 the search starts at 0, but the result goes unused because of the pos check. A source name that itself contains '#' would split early. I accept that, since '#' separates the parts. Both the fileref and linkend loops need the same edit. Tests should show that prefix.old#item becomes prefix.new#item, a plain prefix.old is still renamed, and prefix.older#item or prefix.other#item are left alone.